The treasure detector cannot reveal buried treasure yet. Holding its use button near a buried treasure should mark that treasure as revealed for everyone in the session, host and clients, so the shovel can then find and dig it.

TreasurePoint already knows how to sync other actions across the network, such as moving the chest to where it is being dug. But nothing lets a player reveal a point, and isRevealedViaDetector has no path through the network. The detector tool only needs one call per unrevealed point in range. So I'm adding SendNetworkReveal, which builds a Message_NetworkBehaviour_ID with Messages.TreasurePoint_Reveal from the NetworkIDManager and ObjectIndex. On the host it sets isRevealedViaDetector itself and RPCs the message to the other players. On a client it sends the message only to HostID, so the host decides.

On a client the flag stays false until the host replies. The detector calls this every frame the button is held, so a client may send repeat requests until then. That is acceptable because the message is reliable and the reveal is idempotent.

The host's handling of an incoming reveal request, and how clients apply the relayed message, live elsewhere and still need a look. A test should check that after a host reveal the flag is set and the shovel can find the point.